In the garage, when the current car changes by a route that only calls for a redraw rather than a reload, the item lists (such as paints) keep showing the previous car's items. For example, this happens when scrolling the car list or tapping a car button. Every path that changes the car should show that car's items, so choosing a paint applies to the right car.

Right now FreshView(reload) calls scroller.ReloadData() only when the caller passes true. Otherwise it only redraws the active cells, on the assumption that nothing but a lock changed. The car list now calls garage.FreashPage() after switching cars. That path probably asks for a redraw only, so the cells keep the old car's GDEItemData. Fixing every caller to pass true would be fragile. Instead, I will have the control remember the list it last loaded and compare it with GetItems(). A different list instance means the car changed, and that forces a reload. This assumes GetItems() returns the same list object for the same car, which I should confirm in the subclasses. If it builds a new list on each call, every refresh would reload and lose the scroll position. On the first call shownItems is null, so the control reloads, which is right.

A test should switch cars through the car buttons and through a drag. Then it checks that paint cell 0 carries the new car's key, for example car3_Paint1, and that clicking a paint sets that car's nowpaint.